When an inventory's cases are renumbered while a signature filter is active, only the visible cases get an inventory index. The hidden ones keep stale or clashing numbers, and the end number ignores them. Every case in the inventory should be numbered: the shown ones first, then the hidden ones in their stored order, with the end number covering all of them.

Right now the numbering loop walks the visible `Delos` collection, sets `IndexInInventory` from `BeginDeloNumber` upward, and then sets `pso.EndDeloNumber` to `index - 1` before saving. Cases in `poDelos` that the signature filter hides are never touched. They can end up with numbers that duplicate the renumbered visible ones, and the end number undercounts the inventory. The numbering should not depend on what the UI happens to be filtering.

I'll keep the existing loop as it is and then go once more through the `poDelos` entries whose `Id` does not match any visible item. That pass continues from the current `index` in stored order, so the shown order stays the same and hidden cases go to the end. Because `EndDeloNumber` is still computed from `index` afterwards, it now counts every case. With no cases at all it is still Begin minus one, so the comment about that needs updating. The `Any` lookup is quadratic, which is fine for inventory sizes. A test should apply a filter, renumber, and check that the numbers are contiguous, that they are unique across both hidden and shown cases, and that the end number is correct.